Beatmap loading breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. Timing points, hit-object positions, begin and end times, slider lengths, curve points and the Tags match time are read with the current culture. Values like "333.333" or "140.000000001" then fail to parse or parse wrongly. Offsets, beat lengths and slide lengths come out as zero or wrong, so charts play out of sync or have broken sliders. Beatmap files always use a dot, so parsing should give the same result on every machine, whatever the locale.

Every numeric field this stage-info class reads from the beatmap text goes through the plain float.TryParse(string, out float) overload. That includes the timing-point offset and beat length, the Tags value stored in mMatchTime, the hit-object x, y and time, the end-time field at index 5, the length at index 7, and the x:y pairs of slider curve points. That overload uses the current thread culture. The beatmap format writes decimals with a dot and is independent of locale, so the results depend on the player's regional settings and not on the file.

On a locale such as de-DE the dot is the group separator, not the decimal separator. A beat length like "333.333" then either fails, leaving the out value at 0, or is read as a much larger number. A failed parse is silent because the return value of TryParse is never checked. The zero then flows on: mOffset becomes 0, the duration in tag.m_Duration becomes wrong, and a slider length of 0 falls into the 36-units-or-less short-slide branch. A zero beat length makes mBPM infinite. None of this happens on an en-US machine, which is probably why it went unnoticed.

I want the parse to ignore the machine's culture. I could set the thread's CurrentCulture to invariant at startup, but that would change how the rest of the game formats and parses text, including anything shown to the user. It also depends on initialization order. Pinning the culture at each parse site is local and explicit. For the style flags I am passing NumberStyles.Float combined with NumberStyles.AllowThousands. That is what the short overload uses by default, so on an en-US machine the accepted inputs stay exactly as they are now. Only the culture changes, to CultureInfo.InvariantCulture. Repeating the full argument list at each call is verbose. A small shared parse method would be tidier, but converting the calls in place keeps the change confined to the parse sites and makes it easy to check each one.

On edge cases: most of these fields come from strings already split on commas, so they cannot contain a comma. The Tags value is different. The nearby comment describes it as comma-separated round numbers, and under invariant culture with AllowThousands the comma is read as a group separator. That matches what en-US machines already do with the default overload. Whether Tags is meant to be parsed as one float at all needs a separate look and is outside this fix. Exponent forms and leading signs stay accepted through NumberStyles.Float. The unchecked TryParse results and the division in the mBPM line stay as they are.

Every float.TryParse in this file has to be converted, including the position helpers and the curve-point loop, so that no single field is left culture-dependent. Other parsers in the project that read text formats, for example int.TryParse or other stage-info classes, probably deserve the same check, but that is separate work.

A test should set the thread culture to a comma-decimal locale such as de-DE and load a small beatmap. It should assert that a timing line offset of "1500.5" gives an mOffset of 1.5005, and that a hit object's x, y and time parse to their exact values. A slider with length "140.000000001" should become a press-on rather than a short slide, and curve points like "100:200" should produce the right Vector2 values. The same test run under en-US should give identical results.